The desktop modules still build property mappers through the generic ItemPropertyMapperFactory. These callers should instead go through the frontend's legacy mapper entry point, so that the old WPF code path is kept apart and the shared factory can change without breaking these screens.

Today TemplateOccurrenceListViewModel's constructor calls ItemPropertyMapperFactory.Create<TemplateOccurrence>() and keeps the result in itemPropertyMapper before it registers handlers and initialises. Many other call sites do the same thing: in Articles, Finishes, Firms, Products, Classification and the toolbar perspectives. I want every frontend use to go through one place under Frontend.Infrastructure, named as legacy, so the old mapper usage is clearly marked and can be retired or redirected later. I am using the fully qualified Frontend.Infrastructure.LegacyItemPropertyMapperFactory and not adding using directives, which keeps each edit to a single line and avoids name clashes. I still need to check how that qualified name resolves from inside the SYVARO namespace.

The replacement should return the same ItemPropertyMapper<T>, so GetProperty, GetRelatedMapper and GetAllDbProperties behave the same and the column, sort and status-attribute lookups stay unchanged. Every remaining call to the old factory in frontend code should be replaced. A test should check that the legacy factory gives the same mapper properties (for example the StringId values) as before, for TemplateOccurrence and the other types.